Under Mono on Linux, the song title shown after loading a file comes from the whole path rather than just the file name, because paths use "/" there. Also, during playback a prepared MIDI message in one branch never reaches the instrument. Both should work.

The title code splits FileName on a literal "\". It then walks the parts from UBound down and shows the first part that contains a dot, cut before that dot. On Windows, "C:\Songs\My.Tune.EVT" shows "My". A Unix path has no backslash, so the split gives one element: the whole path. The code then cuts that path at its first dot. A dotted folder name gives a wrong title, and otherwise the title is the full path up to the name's first dot. I want to split on IO.Path.DirectorySeparatorChar instead. I'm not using Path.GetFileNameWithoutExtension, because it strips only the last extension and would show "My.Tune", which breaks the behaviour the comment describes. Mixed separators, such as forward slashes in a Windows path, still don't split, just as now. The same literal split appears in other path handling across frmMain, so those places need the same fix.

In the playback loop, one branch sets Cnt_a to DataArray.Length - 1 and builds ctSend as "F0 43 70 72 41 5B 00 F7". Nothing after that End If sends it, so the message is built and then dropped. I plan to call Send_Long_Midi_Msg(ctSend) right after the End If, inside the same enclosing block. I need to check that every path reaching that call has set ctSend, so it never sends a stale value.

Tests should check three things:
- The title is "My" for both a backslash path and a "/home/.../My.Tune.EVT" path, each on its own platform.
- A path with no dot shows its last part whole.
- That branch sends the long message exactly once.